Exporting the btype (unit) income report is gated by the print permission, while the expense export is gated by the export permission. Users without print rights cannot export income data, and users who can print but lack export rights can export it. Both btype exports should require the export permission.

In the switch that maps a report kind and an income/expense type to a required limit, the "btype" case returns Limit.LIMIT_BTYPE_DWFYBB_PRINT for income and Limit.LIMIT_BTYPE_DWFYBB_EXPORT for expense. The comment above it describes this split as intentional. The neighbouring "area" case, though, uses the same export permission for both types. The employee case splits income and expense, but both of its branches are export limits. So the print limit in the btype income branch looks like a mix-up between print and export, not a deliberate policy.

I'll make the income branch return LIMIT_BTYPE_DWFYBB_EXPORT and rewrite the comment to say both types check the export permission. Both branches then return the same value. I could collapse the if/else into one return, as the area case appears to do, but keeping the branch keeps this edit small and leaves room to split the types later. Where else LIMIT_BTYPE_DWFYBB_PRINT is used still needs a look, but printing itself shouldn't change. A test should assert that "btype" with "income" and with "expense" both map to the export limit.